Loading the message file Komunikaty.xml fails when the code runs on Linux, for example under the test setup against a local Firebird server. The path is built with a hard-coded Windows backslash. Error messages and the duplicate-id check should load the file on any platform.

Two places build the path the same way: pobierzKomunikaty, which looks up a "tresc" entry by error code, and SprawdzPlikZKomunikatami, which looks for duplicate ids. Both concatenate BaseConfiguration.BinPath with "\\Komunikaty.xml". On Windows that works. On Linux the backslash is an ordinary character in the file name, so XDocument.Load looks for a file that does not exist. Any error that goes through these messages then ends in a file-not-found exception instead of the real message. I am switching both calls to Path.Combine. It inserts the platform separator and copes with BinPath whether or not it already ends in one.

I could change only the separator character, but that still doubles the separator when BinPath ends with a slash. Path.Combine avoids both problems. Other string-concatenated paths around BinPath probably need a look too. A test should make a known error code produce its expected client message, and should check that SprawdzPlikZKomunikatami runs without throwing on a non-Windows host.